The loop variables in the colour-slot control are named in misleading ways. In the paint handler and in both mouse handlers, the loop over ColourList uses `i`, which reads like an integer index. It is actually a colour name that is used as a key into MSXColour.MSX1Palette and passed to ColourList.IndexOf. This makes the drawing and hit-testing code easy to misread. I want these variables to have names that say what they hold, with no change in behaviour. The same tidy-up is wanted across the other palette controls.

In this control there are three loops that each use `foreach (var i in ColourList)`. One draws the slots, one handles a single click and one opens the SelectColour dialog. In each loop the value of `i` is used only as a palette key, either as MSXColour.MSX1Palette[i] or as ColourList.IndexOf(i). Each loop already keeps a separate `index` counter that is the real position. So `i` invites the wrong reading, for example that MSX1Palette is looked up by position or that `i` and `index` mean the same thing. In the click handler, ColourList[ColourList.IndexOf(i)] = colour.Name looks especially confusing when `i` sounds like a number.

The fix is a plain rename to `colourName` in all three loops. Every use stays the same apart from the identifier. I considered switching to a `for` loop over indices, since the click handler calls IndexOf anyway. That would change the lookup logic, though, and could behave differently if ColourList holds a name more than once, because IndexOf returns the first match. I'm not fixing that subtlety here, so a pure rename is the safer choice.

The same kind of cleanup applies to sibling code. The palette picker's `strColour` is an MSXColour, not a string, so it becomes `msxColour`. In the nearest-colour search, `size` and `powB` become `nearestDistance` and `distance`, and the comment explaining `powB` is no longer needed. In the YUV branch, `width` becomes `yuv`. None of this changes any observable behaviour. Existing tests on drawing, click events and colour conversion should pass unchanged, and it is enough to confirm the project still compiles.